Turning gravity with Z, S, Q or D is unreliable: sometimes a press does nothing, and sometimes one press seems to count twice. Holding the mouse on the compass keeps firing turns instead of one per click. After the boss is destroyed, the end of a turn throws an error. Turning again quickly makes the player's collider shrink more than once. After the device is held flat, a later tilt can fire too soon. Each press or click should give exactly one turn, and these edge cases should behave cleanly.

Right now all the gravity input is read inside FixedUpdate. The turns on the altar check Input.GetKeyDown for Z, S, Q and D, and the compass checks Input.GetMouseButton(0). GetKeyDown is only true during the frame of the press, and physics steps are not matched one to one with frames. If a frame runs no physics step, the press is lost. If a frame runs two steps, both can see it and act on it. GetMouseButton is true for as long as the button is held, so each step repeats the compass hit test and can turn again.

My fix is to read presses in Update and keep them in a list for the next physics step. At the start of FixedUpdate I copy the list into a local and clear it. Then the turn logic checks membership instead of calling Input. I want the copy and clear to happen before the isPraying return and the pause check, so a press made while praying or paused is dropped and does not fire later when play resumes. Mouse0 goes into the same set, which means the compass now acts once per click rather than once per step while held. The other option is to move all the turn logic into Update, but that logic changes rigidbody velocity and gravity, so it should stay in the physics step. Buffering is the smaller change.

The collider shrink on a turn has its own fault. Every turn takes 0.8 off PlayerBox.center and 1.6 off its size, then sets ChangeBox and resets timeBox. If a second turn comes before the timer grows the box back, it shrinks again, and the single grow-back leaves it too small. I only shrink when it is not already shrunk, which is the case when ChangeBox is false or BoxTest is set. After that I clear BoxTest and timeBox, so a turn during the wait restarts the wait instead of stacking. When the wait ends, the code resets the Boss's BoxCollider by looking up the "Boss" tag. Once the boss is destroyed that lookup returns null and throws an error, so I guard the lookup.

The tilt handling counts `time` up while the device is tilted and acts once it has been held for 0.5 seconds. Nothing resets it when the device goes back to flat, so time built up by an earlier tilt carries over and a new tilt fires too soon. I add an else branch that sets time to 0, so each tilt has to be held the full time again.

Other scripts have the same held-versus-pressed mix-up. eyeController uses GetKey(Mouse0) where a click is meant, and the menu's Escape handling uses GetKey. Both should become GetKeyDown. The tests' Lift helper currently presses, steps, and releases. It has to press during a frame and let the next physics step handle it, so it goes through a shared key helper. Other input sites probably deserve a look as well.

Tests should check several things. A press in a frame with no physics step still turns. A frame with several steps turns only once. Holding the mouse on the compass gives a single turn. A press while praying does not fire afterward. Two quick turns shrink the collider only once and restore it fully. Ending the wait after the boss is gone raises no error.